Several variables and parameters have names that mislead readers. In event selection, `tEvent` holds the main event category while `eventType` holds the random-event subtype. The `isEnable` parameter of `EnableInput` actually switches on a touch-cancel panel, which probably blocks input. Similar unclear names appear elsewhere. Rename them so each name says what it holds, with no change in behaviour.

In `GetSelectEventIndex`, the local `tEvent` is the `EventType` (Battle, Random, Shop or Treasure). It is picked from the boss check and the percent rolls. Meanwhile `eventType` holds a `RandomEvent.EventType` that only changes when the Random branch calls `_RandomEvent.SelectEvent()`. Giving the name `eventType` to the subtype invites mistakes when passing both to `GetEventIndex`. I'll call the category `eventType` and the subtype `randomEventType`, and keep the argument order. `EnableInput` passes its argument straight to `ToutchCancelPanel.SetActive`. A true value shows the cancel panel, which probably blocks touches, so `isDisable` describes it better than `isEnable`. I'm keeping the method name and the default of false so callers don't have to change. Renaming the method would touch more code than this cleanup calls for.

The same pass covers other files. Locals named `gameObject` in static `GetInstance` methods and a parameter so named in `EnableObject` read like the inherited `gameObject` property. The opaque `num`/`num2` names in `Probability` get clearer ones too. In `CardManager.ChangeCardEnableSkill`, a local `enable` actually holds the disable flag. All of these are pure renames. A test should pin the unchanged behaviour: a boss battle always yields the battle index, `GetEventIndex` receives the selected random subtype only on the Random path, and `EnableInput(true)` activates the panel while the default deactivates it.